Several gameplay and UI scripts use throwaway local names such as `num`, `aa`, `tmpInfo` and a `stage` variable that actually holds an index. Readers can't tell what these hold at a glance. Rename them to say what they mean, and leave behaviour exactly as it is.

In the move-speed upgrade button, the press handler works out the crystal cost as `(CharacterManager.Instance.moveSpeed - 29) * 5` and stores it in `num`. It then compares `GameManager.crystal` against it and, if there is enough, plays the SFX, scales the button, calls `UpgradeMoveSpeed`, subtracts the cost and refreshes the crystal display. The value is clearly a price, so I rename it `price` and touch nothing else. The formula, the `>=` comparison, the order of calls and the `checkUpgradeCrystal` call after the branch all stay the same.

The same pattern appears elsewhere. The change-speed button also gets `price`. The treasure box's `num` becomes `crystalCount`. `aa` in the camera's digging case becomes `characterPos`. `tmpInfo` becomes `info`. ThemeManager's `stage`, which is `GameManager.stage - 1`, becomes `stageIndex`. Every rename is local and covers every use, so compilation proves it. Existing upgrade-purchase behaviour, such as the crystal deduction and the refusal when crystals are short, should stay unchanged.